The tester form's timers and event handlers have names that say nothing about their purpose, and some are actively misleading. The countdown timer is called m_tmr1. Its tick handler has a name that hides what it does, and the progress blink handler is just "my timer". The KeyPress handler on the instructions text box is named after the OK button. The CellEndEdit handler is named as if it handled value changes, and its doc comment has to explain the mismatch. Rename these so each name states what the member does. Behaviour must not change, and the test that reads the countdown timer by reflection must still find it.

The form holds two timers. One is m_tmr1. In EvOnShown it is created with a 100 ms interval and bound to EvTemporizerTick, which updates the time-left label against m_endTime. The other is m_tmrProgress, with a 500 ms interval, bound to EvMyTimerTick. That handler blinks m_pnlProgress between red and grey. Both timers are disposed when the form closes. The countdown timer is also disposed and set to null in the branch that runs when m_Info.Time is zero. A comment in the constructor refers to the countdown tick handler by name to explain the DateTime.MaxValue sentinel.

None of this is broken. The trouble is that the names force a reader to trace the wiring before knowing what anything is. "tmr1" suggests there is a second numbered timer, and there is not. "Temporizer" is an unclear word for a countdown. "MyTimer" gives no meaning at all. Two handlers are worse than vague because they point at the wrong thing. OnBtnOKKeyPress is attached to m_tbInstructions.KeyPress, not to the OK button. OnCellValueChanged is attached to CellEndEdit, so its summary opens with "Wired to CellEndEdit" just to warn the reader.

I am renaming only. The choices are m_tmrCountdown with EvCountdownTick, EvProgressTimerTick to pair with m_tmrProgress, OnInstructionsKeyPress, and OnCellEndEdit. The alternative is to leave the names and add comments. The OnCellValueChanged summary already shows how poorly that works, because the comment ends up making excuses for the name. With the handler named after its event, the "Wired to CellEndEdit" clause becomes redundant and I drop it from the summary. I also update the constructor comment that names the tick handler. A stale reference in prose is easy to miss later.

Every reference has to move in the same step. That covers the field declaration, the null initialisation in the constructor, the disposal on close, creation and start in EvOnShown, the disposal in the zero-time branch, and the two event subscriptions in the designer-style InitializeComponent block for CellEndEdit and KeyPress. The compiler catches any method or field I miss in this file. It cannot catch string-based lookups, though. The test fixture fetches the countdown timer with GetField("m_tmr1", NonPublic | Instance). After the rename that lookup returns null, and the cast and GetValue call would fail at runtime, not at build time. That string has to change to "m_tmrCountdown" as well. I should also search the project for other reflection or string references to the old names before I finish.

There are no real edge cases in the behaviour itself. The intervals, the MaxValue sentinel, and the IsDisposed guard at the top of the countdown tick all stay exactly as they are. The one subtle point is the alignment in the EvOnShown assignments. The longer field name breaks the tab alignment, and that is cosmetic only.

For testing, the existing countdown test is the right check. It reaches the timer through reflection under the new name, types an answer, and pumps until m_lblTimeLeft reads "0 minutes and 1 seconds left". If that passes, the field exists under the new name and the countdown handler is still attached to it. It would also be worth confirming that editing a cell still trims and widens the column, and that keypresses in the instructions box are still handled. That shows the designer wiring survived the rename.